Callers across the visualization code ask for selection modes and display kinds by names such as ContourCurve, NotSelectable, Any or Highest, Foreground and Labels. The two enums in Nortabex.Visualization.Common do not define those names, so the callers do not build. Each of those names should work and mean the OpenCASCADE mode or the display rank it stands for.

Today the selection-mode enum knows only the OpenCASCADE modes it mirrors: Unselectable, Shape, Edge and so on up to Solid = 6. The other enum has ranks running from Frame up to Temp = 5. The callers name these with their own words. I could add each word as a new number, but then every place that passes the value to OpenCASCADE would need a mapping, and a new integer means nothing to the toolkit. Making each caller name an alias of an existing member keeps the integers unchanged. So ContourCurve is Edge, NotSelectable is Unselectable, and Foreground is Frame.

Aliases have costs. ToString and Enum.GetName on a shared value can return any of its names, and Enum.GetValues gives the same value more than once. A switch with case labels for both an alias and its target will no longer compile. Those code paths probably still need a look. A test should check that a contour graph's Displayable reports SelectionMode.ContourCurve, which is the Edge mode.